The macOS front end has casts that do nothing, such as casting a float result back to float or a double to double. They add noise and trigger redundant-cast warnings. I want them cleaned up across the OSX code, with no change in behaviour or rendering.

In the caret drawing paths, `a` is worked out as the alpha (for example 0.5f for `Kind.HalfAlpha`). It is then clamped with `Math.Max(Math.Min(a, 1f), 0f)` and wrapped in a `(float)` cast. Because `a` is a float and the bound literals are float, overload resolution already picks the float overloads of `Min` and `Max`. The result is a float, so the cast is a no-op. Dropping it leaves the clamp to [0, 1] exactly the same and still feeds `GL.Color4` the same value.

I'm keeping this purely mechanical: no change to the clamping logic and no swap to a clamp helper. The point is just to quiet the warnings. The same sweep covers the scroll handler, where `d_delta` is already a double, and the character-texture code, where the `nfloat` and `int` casts look redundant. Each of those still needs checking so that no integer truncation or overload choice changes. There is nothing new to test. The build should stay clean, and the caret fade and half-alpha modes should look the same as before.